Paratroopers are created in two places, the air drop and the swap point. Each has its own copy of the setup: instantiate the prefab or fall back to a bare object, name it "Paratrooper", tag it "Soldier", place it, and ensure a CharacterBase is present. Any fix to one copy can miss the other, so every paratrooper should come from a single shared setup.

Today the drop method in Paratroopers builds a trooper inline. It instantiates paratrooperPrefab at the start point, or makes a new GameObject if the prefab is null. It sets the name and tag, forces the position, adds CharacterBase if missing, and then starts an iTween MoveTo toward the landing point. SwapPoint.CreateParatrooper repeats the same steps in a loop, spaced by spacing * i. The only real difference is that it passes transform.rotation to Instantiate. I am moving the setup into an internal static method on Paratroopers that takes a prefab and a position and returns the GameObject. The caller then handles its own motion, so the drop keeps its iTween call and SwapPoint just places troopers.

One behaviour change needs a deliberate decision: the shared path uses Quaternion.identity, so swap-point troopers lose the swap point's rotation. Another edge case is a null prefab: it must still give a named, tagged object that has a CharacterBase. A test should spawn with both a prefab and null and check the name, the tag, the position, and that exactly one CharacterBase is present.